On the partner list screen, touching the side alphabet index after the list has been loaded more than once makes the list jump and refresh several times for one touch. Each touch on the index should run the selection exactly once, however many times the list has been rebuilt.

The method that rebuilds the side index clears and refills `layoutIndex` with the index items. It then subscribes an anonymous delegate to `layoutIndex.Touch` every time it runs. The layout object persists across reloads, so the handlers pile up. After N rebuilds, one touch fires N delegates, and each of them records `sideIndexX` and calls `displayListItem`. Because the handler is an anonymous delegate, I can't unsubscribe it with `-=` before adding it again. I could store it in a field and swap it out, but a simpler fix is a boolean field on the activity. It starts false. The rebuild sets it on the first pass and returns right after re-adding the index items, so the Touch subscription is skipped on later passes.

This works because the delegate reads `sideIndexX` and the other state from the activity instead of capturing anything tied to one rebuild. I still need to confirm that `displayListItem` reads the current index data and not values captured at the first build. The guarded Touch subscription also has to stay the last thing in the method, so nothing placed after the early return is skipped. A test should load the list several times, send one touch to the index, and check that `displayListItem` runs exactly once.